When a function parameter is declared as a string, the argument text does not come through as written. Text containing a comma is treated as a list of cells, and other text goes through the same number and cell conversion as other parameter types. Text parameters should receive exactly what was typed.

Right now `Argument` handles a string parameter like any other type. Empty text becomes `ExcelMissing.Value`, and text matching the `name(args)` pattern is evaluated through `Call`. Text containing a comma is split on ',' and each piece goes through `Cell`, so something like "a,b" arrives as an array and never reaches the function as a string. Text without a comma probably also goes through `Cell`-style parsing, which can turn something like "007" into a number. The root cause is that the decision between array and scalar ignores the target type.

I'll short-circuit before that. When `type` is `string` and the text is not a call, I return the text unchanged. Calls still need evaluating for string parameters, because a nested function result is legitimately text, so the check goes after the `call` match. Empty text then yields "" directly, which agrees with the documented default for strings. I'll update the summary comment to say this. Tests should cover a string argument containing a comma, numeric-looking text, empty text giving "", and a call still being evaluated.